The cmap-reading code calls binary-buffer readers through opaque names such as mkz, mlc, mle, ruu, mkx and csw. Nothing in those names says which one reads an unsigned 16-bit value, which reads a 32-bit field into an int, or which one slices the buffer. That makes the table parsing hard to review against the font format. Offsets and widths are easy to get wrong, and misreading them is a real risk. The readers should have descriptive names at every call site. Behaviour must not change.

FontConstants reads the cmap header fields and the encoding records with two calls. mkz reads the 16-bit fields: the counts at bytes 0 and 2, the platform and encoding IDs, and the subtable format. mlc reads the 32-bit offset at entry + 4. Create then switches on the format value found at that offset. The subtable classes use the same calls plus a few others. ruu reads single bytes in Format0, mle reads entryCount in the format 10 table, mkx does the binary group search, and csw slices a subtable to its declared length. So this is a naming problem, not a logic bug.

I will rename the methods on the buffer types. The new names are ReadUInt16, ReadUInt32AsInt, ReadInt32, ReadByte, SearchRanges and Slice. I will update every caller in the same pass, because the build breaks on any call I miss. The callers go beyond this file: Format0, the format 8 and 10 tables, Format12, and probably other cmap formats too. I prefer a real rename over thin wrapper aliases. Aliases would leave two names for each operation.

I have to keep the difference between mlc and mle. The new names say it: one returns an unsigned 32-bit field as an int, the other a signed Int32. I will not merge them. Every offset argument stays exactly as it is. Tests should check that behaviour is unchanged. Parsing a font through each cmap format should give the same counts, offsets, format dispatch and glyph lookups as before, including the missing-glyph result when no group matches.